Test setups that load the mod more than once in a single process leave leftovers behind. The frame objects get cleaned up, but the Harmony hooks do not, so every prefix runs once per earlier load. The tests need a clean slate on each start so they see the mod behave as it does in a real single load.

Right now the contract test's `Partida` clears leftovers with its own inline loop. It destroys every object that `Motor.Laco.Objetos()` returns whose name passes `Cena.Pulso`. The network-claw test does the same thing inline. `Cena` already has `TirarPulsos` doing exactly that loop, so there are three copies. None of them touch Harmony. Each `Load` patches again, so after N loads a prefix fires N times. That probably doubles effects that the assertions count or depend on.

I'll make `TirarPulsos` the single cleanup point. It keeps the object loop and also calls `UnpatchAll` on a Harmony instance with id "testes". Both tests then call it instead of their inline loops. Adding an unpatch call at each call site would keep the duplication and make it easy to forget one. The unpatch helps whatever id the mod patches under, since `UnpatchAll()` with no argument removes the patches of every owner, not only "testes". A test should load twice and check that a patched prefix runs exactly once.